Syncing doors into the Z9 device list crashes with a null reference when a door's configured contact sensor address has no matching device among the controller's devices. Such doors should still sync, just without that sensor being linked as a door-close sensor.

When a door has a DoorContact, I build a Z9 id from the contact's DeviceAddress as a Sensor and look it up in controllerDevices with FirstOrDefault. The code then sets DevUse to DevUseDoorCloseSensor and LogicalParentUnid to the door's Unid on the result, without checking it. If the address points at a sensor that isn't among the controller devices, perhaps through misconfiguration or a sensor not yet created, FirstOrDefault returns null and the assignment throws, aborting the whole sync.

The smallest fix is to guard both assignments with a null check and skip linking when nothing matches. I prefer this to throwing a clearer exception, because one bad contact shouldn't block every other door. The DoorStrike branch that follows probably does the same unchecked lookup and needs a look. A test should sync a door whose contact address has no matching device, check that it completes without a crash, and check that a matching contact still gets DevUseDoorCloseSensor and the right LogicalParentUnid.